Several internal helpers in the mobile app have names that are unclear or misleading. They carry leftover "2" suffixes, a "Debug" prefix on production code, and a "Get" verb on a method that adds controls. The names should say what each method actually does, so callers and maintainers can read the code without guessing.

In this component, the title line is built by calling Utility.GetTitleTheme2. Despite the "Get", that method creates a Line sized to the parent's width and returns it, and the call sites treat it as adding a title decoration to the parent. DebugSetWMFocus is called from the main window's resize path with the working area minus MINIMUM_AVAILABLE_SPACE. It calls EnsureVisible on m_container and has a fallback branch when the conservation control was created. Nothing about it is debug-only, so the name misleads. I'll rename them to AddTitleTheme and EnsureFocusedControlVisible.

This is a pure rename, so behaviour stays the same. Every caller has to move in step. That means the other title-theme caller in the controls pane, the resize code that calls the focus method, and the related Utility renames: PushLegend, SetControlWidth2, and the component's BindDataToRackBuilder2. Other call sites of these methods probably exist and still need a look, which the compiler will catch. No new test is needed beyond a clean build and a check that the layout and focus scrolling still work.